The DirectionPressed enum is referred to by several spellings across the codebase: DOWN/UP, down/up, Y_Minus, South/North, NONE. This makes input and facing checks hard to read and easy to get wrong. Every caller should use one consistent, PascalCase set of direction names.

This menu handler takes dp from the repeater. On GalvoVio.Buttons.DirectionPressed.DOWN it moves COntrollerSelectedIndex toward 1 (basement). On UP it decrements while the index is above 0. A click plays only when the index actually changes. Elsewhere the same enum is spelled down/up, Y_Minus, or South/North, which points to overlapping or aliased names. I am settling on Up, Down, Left, Right and None. Here that means DOWN becomes Down and UP becomes Up. The comparisons, the 0..1 bounds and the sound behaviour stay exactly as they are.

The real risk is callers that used the other aliases. Y_Minus means moving down the list, and South/North are facing checks, so each has to map to the member with the same meaning: Y_Minus to Down, South to Down, North to Up. Every remaining reference across the project still needs a look so the build succeeds. A test should check that pressing Down moves the index from 0 to 1 and that pressing Up returns it to 0, with no change past either end.